The view-model utilities that turn device errors into user dialogs no longer match the device and error definitions they depend on. They refer to device types and error codes by names that are out of step with the model layer. Until they agree, the views cannot build and cannot reliably show the right region, configuration-changed or IP-conflict dialog, or the right device wording. The error responder and its sibling view models should use the current names for receiver, RMU, portable base unit and battery charger devices and for the current error codes, so each error reaches its intended dialog.

Right now `RespondErrors` looks for region errors under `DeviceError.Code.NotFoundRegion`. It looks for PB configuration-changed warnings and IP-address-conflict warnings under a generic `Warning` code in the `PBRegistrationError` and `DeviceRegistrationError` domains. The public `RespondDeviceRegionErrors` guards on `NotFoundRegion` too. The device-limit message switch uses `Receiver`, `RmuDevice`, `PortableBaseUnit` and `BcDwx`. The sibling view models use a different mix again, such as `Transmitter`, `BatteryCharger`, `DWX_BC` and `WirelessLanRouter`. So the same four kinds of device go by several different names, and the device and error enums have probably been settled on `DWR`, `RMU`, `PB` and `BC` and on specific error codes.

I plan to point each lookup at the specific code: `RegionError`, `ConfigurationChanged` and `IPAddressConflicted`. I will not keep a generic warning bucket. That way each handler only receives errors it knows how to present. The catch is that any other warning in those two domains is no longer collected by these two lookups, and I will call that out. The guard in `RespondDeviceRegionErrors` has to use the same region code as the lookup in `RespondErrors`, or the dialog silently never appears.

The same rename has to reach the other view models. That covers the default device type in the device editor, `ShouldShowSubItems`, the limit messages, the index/type mapping (which must stay symmetric), the display-name helper and the data source that decides whether to show an address or subnet. The registration view model also needs the renamed `ErrorCodeSet` cases. `CanRegisterDevice` and `CanUpdateDevice` should be called with `out` instead of `ref`, which probably reflects a signature change that still needs checking. I also still need to check other callers of these enums across the project.

Tests should cover four things. A list holding a `RegionError` makes `RespondErrors` return after the region dialog. `ConfigurationChanged` and `IPAddressConflicted` each reach their own handler. `RespondDeviceRegionErrors` returns early when there is no region error. Each of `DWR`, `RMU`, `PB` and `BC` maps to "receivers", "RMU", "portable base units" and "BC-DWX" respectively.